During a long kiosk test run, the kiosk's screen saver and session time-outs fire between tests. By default these are 180 s and 120 s. When they fire, the kiosk leaves the screen a test put it on, and later tests fail for reasons unrelated to what they check. The shared test bootstrap should start the kiosk with time-outs long enough that they never interfere during a run.

The bootstrap sets the program folder as the working directory and deletes any VentureDB.sqlite files beside the program, so App.Init starts from a fresh database. It then starts the board simulator behind socat and points UCB_PORT at it. The fresh database carries the default settings, so the screen saver timeout (180 s) and the session timeout (120 s) apply. Over a run that takes minutes, these timers can move the kiosk off the screen the next test expects. Changing the defaults in the product is not the right fix; the tests should adjust their own environment.

So right after the delete, and before App starts, I create the database myself. I open an EFDBContext and call RunInitializer. I load a BririlixConfiguration from the database and write ScreenSaverTimeout and SessionTimeout as "3600" through UpdateOrAddSetting. This needs using directives for Bririlix.Configuration and Bririlix.Database. App.Init then starts from a database that already exists, and I need to check that it accepts an existing, already-migrated database without resetting these two settings. The header comment should also say the database is created here with hour-long time-outs. A good test leaves the kiosk on a screen, idles past 180 s, and checks that the screen has not changed.